When a library component is placed with click-and-hold drag and drop, the recorded macro for PLACE_LIBRARY_COMPONENT writes the ClickAndHold flag in a form that is not valid JSON. The flag should be recorded as a proper JSON boolean so the macro can be parsed and replayed.

The record is assembled by hand with a StringBuilder: Params and Location go in as quoted strings, and ClickAndHold is meant to go in unquoted as a boolean, as the comment above says. The problem is that it is appended with sb.Append(true). That calls Boolean.ToString(), which yields "True" with a capital T. JSON only accepts lowercase true, so anything that parses params2 either rejects the record or fails to read the flag.

The smallest fix is to append the literal string "true". The value is always true here, so nothing needs converting at runtime. Switching to a JSON serializer would also solve it, but it would change how the whole record is built, and that is more than this bug needs. I am leaving the quoted Params and Location values as they are. Whether tempParams and parameters can ever contain characters that need escaping still needs a look, separately. A test should check that params2 ends with "ClickAndHold":true} and that it parses as JSON with ClickAndHold read as the boolean true.